The gripper interface still behaves as a single shared object. It keeps one static instance of itself, and when a work piece is applied, each setter is handed the interface explicitly, as if it might be some other object. With more than one gripper connected, settings such as device mode, positions, force and velocity should go to the gripper that owns the work piece and nowhere else. The idle-mode command values (motor on/off, homing outward/inward) and the "pressed" status value should also have readable names. Raw numbers make the device-mode code hard to follow and easy to get wrong.

Gripper_Interface is a partial class implementing IDeviceInterface and IWorkPieceInterface. It still holds a private static readonly field that creates one Gripper_Interface at type load. That is a singleton leftover from when only one gripper was expected. In the work piece update loop, each item type is dispatched to a setter: DeviceModeChanged, SetPositionToleranceChanged, SetGrippingForceChanged, SetDriveVelocityChanged, SetBasePositionChanged, SetShiftPositionsChanged, SetTechPositionChanged and SetWorkPositionChanged. Each one gets `this` as its first argument. That form suggests the setters were written to act on some interface other than the one running the code, which fits the singleton pattern and not per-device objects.

I want each gripper object to act on its own state. So the setters become plain instance methods without the extra interface parameter, and the static instance goes away. I considered keeping the parameter and always passing `this`, but that leaves open a path where a caller passes the shared instance and writes to the wrong device. Dropping the parameter removes that possibility. The setter definitions live in the other parts of this partial class, so their signatures must change to match. Every other caller that passed an interface, or reached for the static instance, has to be found and fixed; the compiler will flag them once the field and parameter are gone. The vacuum pump interface is gaining its own per-object way to apply a work piece, so the two device types end up with the same shape.

In the nested mode class I also add names for the idle-mode bytes: 3 for motor on, 5 for motor off, 10 for homing outward and 14 for homing inward. I add 1 for the pressed status. Code that compares or writes these bytes can then use names instead of literals. Those values must match what the device expects, so I check them against the existing uses before replacing any literal.

For tests, I want two gripper objects, each given a work piece with different values for mode, force, velocity and the four positions. After the update, each object should hold only its own values, with no bleed between them. Item types not handled in the switch should still be skipped silently. Where idle-mode bytes are written, a test should check that the named values produce the same bytes as the old literals.